The `Apply` overrides across the ECU profile classes name their `MessageBroker` parameter inconsistently: `s`, `p`, `device`, `aa`, `sError`. The names are meaningless or misleading, so the loaders are hard to read and compare side by side. Each override should use one clear, uniform parameter name that says it is the broker. Nothing about registration, routing or the single-use guard should change.

Today this `Apply(MessageBroker s)` has the following flow:
- It guards against a second call.
- It walks `BuildEntries`.
- It passes the broker to `base.BuildValue` for each entry.
- On a non-null sensor, it calls `s.RegisterItem` and then `s.SetRoute` for each Attributes pair, with slots [2], [0], [1].

The name `s` tells a reader nothing. The sibling loaders are no better: `p`, `device`, `aa` and `sError` all name the same `MessageBroker`, and `sError` even suggests an error string. I will rename the parameter to `broker` in every override and replace each use inside the bodies. That covers `BuildValue`, `RegisterItem`, `SetRoute`, and the nested `SourceAdapter.Apply` calls in the definitions loader.

I am not renaming locals like `mDataGroup` or `dataTypeByName` in this pass, to keep the change narrowly scoped. The doc comment here already talks about "the broker", so it reads correctly once the name matches.

Behaviour must stay identical:
- call order
- the register-before-route sequence
- the argument order to `SetRoute`
- the null-skip path

The one risk is a missed reference. A stale name would fail to compile rather than misbehave, so a build is enough to catch it, and existing tests on registration and routes should pass unchanged. Parameter names on overrides matter only to callers using named arguments. I should probably check whether anything calls `Apply` with a named argument that would break.